The main window does not build because the staff price editor, the admin product drag-and-drop, the visual-editor label and the carousel code use state that is never declared. For example, loading a product into the staff price form assigns a field that does not exist. The admin screens need to compile and behave as intended again.

LoadProductIntoStaffPriceForm and the code around it in this part of MainWindow already use adminStaffEditingProduct, the staff price checkboxes and text boxes, the price preview canvas, panel and stack, the drag offset, suppressStaffPriceChange, adminDraggedProduct with its drag start point, carouselSignature, and the "Fondu video" slider label. None of these is declared in this file, so the compiler cannot resolve them. Other partial files of MainWindow are getting the same fix: swarm EQ fields, admin login and toast fields, and the defaults and timers each go at the top of the file that uses them.

I will follow that pattern and declare this group here, next to the staff price and admin product code. I will not gather everything into one central partial. The types must match how the code uses them: CheckBox, TextBox, ComboBox, Canvas, Grid, Border, StackPanel, TextBlock, Point, bool, string and DemoProduct. Because all these files are partials of one class, I still need to check that no other partial already declares one of these names, since a duplicate would be a compile error. The test is a clean build, plus a check that opening the staff price form loads the selected product into it.